Global events are dispatched and listened for by raw string names scattered across many classes, such as "CharacterAdded" and "CharacterKilled". A typo silently breaks a listener and renaming is error-prone. Event names should be compile-time checked and defined in one place.

CharacterTracker dispatches "CharacterAdded" when a character is registered and "CharacterKilled" from OnCharacterDied. It passes the character along as the payload. Dispatchers and listeners elsewhere, such as UpgradeUI listening for "AvailableSkillPointsChanged", match only on identical string literals. Nothing catches a misspelling at compile time, so a mismatched name fails without any error.

I want a single set of named event identifiers, accessed as GlobalEvents.X, that every call site uses. I'll swap each literal for its matching member, keeping names identical so behaviour and payloads don't change. This has to happen across every dispatcher and listener at once: CharacterTracker, CloneManager, SpeechAudioManager, GameDataManager, UpgradeUI, and the rest. GlobalEventManager's Dispatch and AddEventListener signatures probably need to accept the new type, and that still needs a look. A test should check that a listener registered for CharacterKilled still receives the dying character when OnCharacterDied runs.